The two list-selection handlers in this page, one for polls and one for questionnaires, cast the selected item to Questionnaire several times even though a typed local already holds it. The repeated casts add noise and make the handlers harder to read. They should use the typed value consistently. Behaviour must not change: the same id and name reach the forms, and the completed/locked rules stay as they are.

Each handler already does `Questionnaire questionnaire = ((Questionnaire)e.SelectedItem);` once it has checked that `e.SelectedItem` is not null. The very next line then casts `e.SelectedItem` again to read `QuestionnaireId`. The else branch casts it a third time to pass `Name` into `PollForm` or `QuestionnaireForm`. Those extra casts give the same object, so they are just leftovers. The fix is to read `questionnaire.QuestionnaireId` and `questionnaire.Name` from the local in both handlers.

The obvious alternative is a pattern match such as `if (e.SelectedItem is Questionnaire questionnaire)`. I'm not doing that, because it would change behaviour: today a non-Questionnaire item throws at the cast, and afterwards it would be silently ignored. This is meant to be a cleanup only. The completed/locked messages, the order of the checks, and the unawaited `PushAsync` calls all stay as they are. No other code needs to change. A test would select a questionnaire that is neither completed nor locked and check that the form receives the same id and name as before.